The future-settings form code is hard to read because many local variables have meaningless or misleading names: `item` and `item2` for grid columns, `obj` for a cell value, `i` for a strike-price mode in one place and for a strike price in another, `stri`, `whenBuy` and `whenSellShort` for lists of view models, `sg` for a symbol group, and `num` in a quantity-multiple validator in a companion file. A couple of checks are also written as `false == ...`. I want these renamed so each name says what it holds and the checks read naturally. The form's behaviour must stay exactly the same.

The form's methods work correctly, but their locals are named in ways that slow down every reader. In the two routines that set column styles when the grid is locked or unlocked, the columns cast to `DataGridViewComboBoxColumn` and `DataGridViewCheckBoxColumn` are called `item` and `item2`. The duplicate-symbol check reads a cell value into `obj`. When strike-price groups are written back, `i` holds a `StrikePriceMode`. A few methods later, while view models are built, `i` is a double strike price. So the same one-letter name means two different things in nearby code. The symbol-group code uses `whenBuy`, `whenSellShort` and `sg`, and the strike collection loop uses `stri`.

This is a rename and nothing more. I choose names from the types and roles already in the code: `comboBoxColumn`, `checkBoxColumn`, `value`, `mode`, `strike`, `buySettings`, `sellShortSettings` and `symbolGroup`. I keep each declaration's form as it is, `var` where it already uses `var` and an explicit type where it already has one, so the edit stays small and easy to review. I could also fold the `as` cast and null check into pattern matching, but that changes the structure and depends on the language version the project uses. A rename keeps the risk near zero.

I check each new name for clashes in its scope. In the grid-style methods the names sit inside a loop over `column`, and nothing else nearby is called `comboBoxColumn`. In the strike rebuild method a `StrikePriceMode mode` is declared outside the loop, so the loop variable must not be `mode`; `strike` is free there. In the view-model builder a local named `value` already holds the `StructContent<double>`, so the loop variable becomes `strike`, not `value`. In the duplicate check `value` is free within the `if (own != row)` block, but I should confirm there is no `value` parameter in the enclosing method. In the symbol-group code the loop variables `buySetting` and `sellShortSetting` already exist, so the plural list names `buySettings` and `sellShortSettings` stay distinct from them. The `symbolGroup` local sits beside the fully qualified type `Core.Setting.SymbolGroup.SymbolGroup`. Because the type is written in full, the local does not hide it.

The two export handlers compare `false == CheckAndSaveSettingChanged()`. I rewrite these as `!CheckAndSaveSettingChanged()`. This has the same meaning for a `bool`, and the early return still happens when saving is refused.

The companion validator for the quantity-multiple column uses `num` both for the parsed input and for the reverted old value. `multiple` fits both uses. The condition that rejects values that fail to parse or are `<= 0.0` stays the same, and so does the fallback to 1. The Chinese message text stays the same too.

No automated test should need to change, because no behaviour moves. To confirm, I would check that the project still builds. I would lock and unlock the grid and see that the combo and checkbox columns switch between `Nothing`/`Flat` and `DropDownButton`/`Standard`. I would enter a duplicate symbol and see that it is still caught. I would round-trip the strike-price groups and confirm that zero entries are still dropped, and I would check that refusing to save still cancels an export. If there are existing tests for the strike and symbol-group round-trips, they should pass unchanged.